Two things that the bank reconciliation posts are not pinned by tests. The first is that a split statement line, once posted, is listed by the reconciliation under its lines' own transaction date when statement lines are fetched up to a cut-off date. The second is that a receipt posted before the financial year shows up as the opening balance the opening-year screen reads, at the branch that screen selects first. Both screens cannot be constructed under Mono, so these paths need coverage through the calls the screens make.

The reconciliation tests already post statement lines through the view model's PostStatementCommand and check what lands in the store. For example, a nearby test checks that a daily banking keeps its TransactionDate. Nothing yet follows a posted line back out through the reads other screens make. The bank reconciliation screen lists lines with GetStatementLinesSynchronous, which calls GetBankStatementCurrentByTransactionDateTo. Its constructor uses a Dispatcher overload Mono lacks, so I can't build the screen, but I can make the same client call directly. The opening-year screen is similar: it reads GetOpeningBalanceFinancialAccounts with a financial year's start and the first branch from the cached BranchList lookup.

For the split case, I make two lines of 300 and 200 for one payee, both dated 5 December 2025, and split them with the existing helpers. After posting, I list up to 7 December and expect a single entry whose TransactionDate is the 5th. That pins down that the split result carries the lines' date and not some other date, and that the two lines come back as one entry.

For the year case, the Cheque account has to be active and of Asset type first. The opening-balance list only includes certain account types, and the neighbouring ledger tests pin which ones. I post a 2460 receipt dated 15 March 2026, take branch index 0 from the lookup as the screen does, and expect exactly one account with an opening balance of 2460 for Settings.System_FinancialYear. This relies on 15 March 2026 falling before that setting's year start, which I should confirm. It also checks that the posting records the default branch and not branch 0. Wording in the related ledger test comments also changes alongside this, to describe the year screen on its own.